The draft-restore code for the e-signature screen repeats the same null-or-empty guard on every account picker prefill when Payment_Type is "1" or "2". This makes three near-identical long lines hard to read and maintain. Nearby, the digital lending submit flow has a loop over the company's products that does nothing. I want both places cleaned up so the code reads plainly. The pickers must still show the same values for saved, empty and missing account numbers, and validation must behave exactly as it does now.

Today, when a saved draft has Payment_Type "1", the receive picker's SelectedItem gets string.Empty if Account_Number is null or empty, and Helper.GetDisplayAccountNo(Account_Number) otherwise. For "2" the same guard is used on both the receive picker and the payment picker, the latter reading Debit_Acc_No. The guard exists only to decide between an empty string and a formatted account number, so it is only useful if the helper itself breaks or returns something else on null or empty input.

I want to call Helper.GetDisplayAccountNo directly on each field. That depends on the helper returning an empty string, or an equivalent value the picker treats as no selection, for null and empty input. I still need to look at its body to confirm this. If it throws or returns something else, the right fix is to put the null handling inside the helper once rather than keep repeating it at each call site. That choice is better than adding a small local wrapper in this view, because other callers probably format account numbers the same way.

Separately, in the lending submit handler the foreach over _vm.Companny.Products.Product has an empty body. Its comment claims it matters for which companies reach the later null checks, but an empty loop changes no state. Deleting it, together with its null-conditional guard and comment, does not change anything. Tests should prefill a draft with Payment_Type "1" and "2" using a real account number, an empty string and null, and check the pickers' SelectedItem in each case. They should also confirm that submit validation is unchanged for a company whose Products or Product list is null.